In ElectricalItem's AfterImport handler, the parent quote sheet sits in a variable called `val`. The name says nothing about what it holds, and the same kind of opaque short names appear in other row constructors. Rename these locals so the import code reads clearly, without changing any behaviour.

The explicit IImportable2.AfterImport implementation casts mapping.ParentInstance to QuoteSheet and stores it in `val`. If the cast succeeds and Validate() returns false, it makes sure ElectricalItems is not null and adds the item to it. The logic is fine, but `val` hides that it is the parent sheet. I'm renaming it to `sheet`. That is a purely local rename with no change to the cast, the null check, the Validate() condition or the list creation. The control flow, including the `as` cast, stays as it is. Restructuring it in the same change would mix readability work with possible behaviour changes.

The same cleanup applies elsewhere. Constructors that read positional arguments through QuoteSheet.ArgumentAt use counters named `d` and `a`, and I'll rename those to `index`. The increment order there decides which column feeds which property, so the post-increment sequence must stay exactly as it is. That includes the inlet-only pressure reads. Existing import tests should pass unchanged. At most, one check is worth having: a sheet whose item fails Validate() still ends up with that item in ElectricalItems.